The shared test helper that creates proposals for the partner tests still writes the customer's CPF straight into the proposal row. In the current schema a proposal points to a customer record instead, so every test that builds a proposal through this helper breaks. The helper should create the customer from the CPF it is given and link the new proposal to that customer, while callers keep passing a CPF as before. Also, the login names passed by these tests ("w10", "w6", "w7") are unclear placeholders. They should become a neutral, readable test login everywhere.

Right now `IncluirProposta(pCPF, pCodEmpr, pTipoProposta, pDataCadastro)` runs a single insert into PROPOSTA that fills PRCPF, PRCODEMPR, PRTPPROP and PRDTCAD, and returns whatever `Executar` returns. The callers treat that value as the new proposal number. For example, the partner test passes it to `IncluirPropostaBancoMaxima` and `ConsultarPropostaBancoMaxima`. So `Executar` probably returns the generated key of the row it inserts, not an affected-row count. I should confirm that before building on it.

The failure comes from the proposal table. It no longer carries the CPF itself. It references a customer through PRCODCLI, and the CPF lives on CLIENTE as CLCPF. I see two ways to adapt. One is to change the helper's signature so callers pass a customer code, and make each test create its customer first. The other is to keep the signature and let the helper create the customer. I prefer the second. The callers, such as `IncluirProposta("0", 0, ...)`, only care that some proposal exists with a given type and employer, not which customer owns it. Keeping the CPF parameter leaves every call site unchanged.

Because `Executar` already yields the generated id, the simplest form is to insert into CLIENTE with the CPF and feed that result directly in as the PRCODCLI argument of the proposal insert. The inner insert is evaluated as an argument before the outer statement runs, so the customer row exists before the proposal that refers to it. I need to check a few things about CLIENTE. Does it need any other non-null columns besides CLCPF? Do the type and width of CLCPF accept the short "0" the tests pass? Does a uniqueness rule on CPF reject a second customer with the same value when the helper is called repeatedly? If CPF is unique, repeated "0" calls would fail, and the helper would need distinct CPFs. If it is not, each call simply creates a fresh customer, which keeps tests independent of one another.

The second part of the work is cosmetic but spread out. The tests pass "w10" as the login into `IncluirPropostaBancoMaxima`, `GetDataSetToCSV`, `BoApiToken.IncluirToken`, `AtualizarDistribuicaoCessao` and the QiTech rebate and margin calls. The esteira tests use "w6", and the financing-table tests use "w7". The meaning of these labels is unclear. I'll replace them all with "teste". In the financing-table helper I'll also drop the "w7" fragment from the esteira and product names, rename the table "Tabela w7" to "Tabela teste", and turn the "W7T" table-code prefix into "TT". The login is asserted back in the partner test, where `maxima.LoginCadastro` must now equal "teste". That assertion has to change in step with the call, or it fails. "teste" is longer than "w10", so I should check that the login columns are wide enough for it.

I'll leave one thing alone: the QiTech rebate test still builds a TFCODTAB value with a "W10" prefix. That is a table code, not a login, so it is not part of this rename.

For verification, the existing partner test is the one that pins this down. It creates a proposal through the helper with type `Refinanciamento` and reads it back through `ConsultarPropostaBancoMaxima`, expecting that type. That only passes if the proposal row is written correctly against the new customer link. It would also be worth checking that the proposal's PRCODCLI points to a CLIENTE row whose CLCPF matches the CPF that was passed in. The renamed-login tests should behave exactly as before, apart from the expected login text.